FHireFriendItem still imports and fully qualifies the Eden namespace to reach FTableMgr. The Eden namespace is going away elsewhere in the project, so this script should refer to FTableMgr without that prefix and without the import, and it must keep compiling.

Right now FHireFriendItem has a `using Eden;` at the top and, when it fills txtName, calls Eden.FTableMgr.BytesToString on the friend's stRoleBaseInfo.szName. The same project is moving FTableMgr out of the Eden namespace, probably into the global one. Once that happens, both the import and the qualified call stop resolving and the script no longer compiles. So I drop the using directive and call FTableMgr.BytesToString directly.

I could keep the import with an alias instead, but then the script would still depend on a namespace that is being removed, so a plain unqualified reference is cleaner. I still need to check that nothing else in this file relies on Eden. I also need to search the project for other Eden.FTableMgr references and leftover `using Eden;` lines. The behaviour of the name field should not change. A test only needs to confirm that the script compiles and that txtName still shows the decoded name.